Curve evaluation uses the next keyframe's inWeight whenever its weightedMode is anything but none, including when only the out side is weighted. The result diverges from the authored curve. The in weight should apply only when the in side is actually weighted.

When evaluating a segment, the code picks a handle weight for each end. The out weight is taken from keyframe.outWeight only when weightedMode is above 1; otherwise it uses the default of one third. The in weight, though, tests whether nextKeyframe.weightedMode is above 0. That also accepts a next keyframe weighted only on its out side, so its inWeight, which should be ignored, bends the segment.

The mode values are probably flags, with In as bit 1, Out as bit 2 and Both as their combination. Flipping the threshold would not work, so I test bit 1 directly. That keeps In and Both and drops Out and None, and the comment needs to say the same. I leave the out-weight check alone, since above 1 already matches Out and Both under that layout, though the enum values still need a look.

A test should evaluate a segment whose next keyframe is Out-only with a non-default inWeight and confirm the result matches the unweighted one-third handle. It should also check that In and Both still use inWeight.